The enum names used across the forensics code follow no common style. Workload kinds are all upper case, while entity types and index names use their own mixed forms. These names should follow one consistent style so the code is easier to read and search, without changing how workloads, entities or indexes behave.

In the link analyzer, the switch on WorkloadType uses the all-caps members MAIL, CALENDAR, CHAT, CALL and SMS. Each one hands Participants and AppliedSearchCriteria to the matching analyzer, and any other value returns null. The names are the only problem, and I am not changing the dispatch logic. The enum is defined elsewhere, so every switch and comparison on these members has to be renamed together, and so do the EntityType and IndexNames usages in the analyzers and repositories. I could keep the old members as obsolete aliases, but that would keep the inconsistency alive, so I rename them outright.

The risk is anything that depends on the member names as text. The repository code notes that the index name is taken from the IndexNames member, so renaming a member could move data to a different index. I still need to check whether GetEnumString reads an attribute or the bare name. The same check applies to any serialization of WorkloadType or EntityType. Tests should pin two things: each workload value reaches its own analyzer and an unknown value still returns null, and the resolved index name strings for existing cases stay the same.